Sound effects in the UI are triggered with bare numbers passed to `PlayAudio` (0 for button clicks, 3 for a successful upgrade, 4 for the not-enough-coins tip). A reader cannot tell which sound plays. The calls should name the sound they mean, so the code is readable and consistent across panels.

In the railway panel, `__BtnCloseClick` calls `ToolsManager.Instance.PlayAudio(0)`. The upgrade handler calls `PlayAudio(3)` when `gameData.Coin >= price`, before spending the coins and raising `AllBuildingLvList[2][0]`. It calls `PlayAudio(4)` in the else branch next to the "TipsItem" tip. The same numbers appear in the rocket, people, quit, settings and worker code, and in the Show*Panel helpers. The fix is to use named members of `AudioConst` everywhere: `btn`, `upLv` and `tips`.

I'd rather use named constants than an enum. With constants, `PlayAudio`'s signature can stay as it is, so the two-argument calls such as `PlayAudio(..., false)` remain valid. I still need to check that `AudioConst.btn`, `upLv` and `tips` hold 0, 3 and 4, and that their type fits `PlayAudio`'s parameter. If any value differs, a sound changes silently. A test should confirm that each button, upgrade and not-enough-coins path plays the same clip as before.